Several service calls report success even when they have failed. Deleting a preference treats every status except 404 as fine and goes on to read the body. It also reports success when no response object comes back. The sync path swallows exceptions and still returns success. A request that hits a network or server failure shows a toast but returns DidSucceed true. Callers cannot rely on DidSucceed, so failures go unnoticed. Every failure path should report DidSucceed false so callers can act on it.

Right now the preference delete checks only for HttpStatusCode.NotFound before parsing. A 500 or 401 therefore falls through into body parsing as if it were valid. The same method ends by returning DidSucceed true with a null ResponseObject when nothing usable came back. In the sync method, the outer catch sends the exception to GoAppCenter and then falls through to the shared return, which reports DidSucceed true and IsNetworkProblem false. In the later method, the network or server failure branch shows a toast and then returns DidSucceed true with an empty string. The existing comment even admits that callers must inspect the response object to find out what happened. The root cause is the same in each place: a fall-through default of success.

I will make each failure path say failure. The delete will test IsSuccessStatusCode rather than one specific code, so any non-2xx status fails early. The fall-through at the end of the delete becomes a failure. The sync catch returns its own failure result with IsNetworkProblem false, so the final return only runs on the normal path. The toast branch keeps showing its toast but now returns DidSucceed false. I am not adding new result fields or restructuring these methods; the fix is limited to the DidSucceed values on these paths. I will update the comments to match.

Callers that currently check for an empty ResponseObject, or ignore DidSucceed, probably need a review, because they will now see false where they used to see true. Tests should cover a 500 on the delete giving DidSucceed false, a thrown exception during sync giving DidSucceed false with IsNetworkProblem false, and a simulated network failure giving DidSucceed false with an empty ResponseObject.